When a property window for a new object is saved and then closed, its entry in the properties bar chooser is not removed. The object's id changes on save, so the stale item stays listed. Closing any window should always remove its own chooser entry.

In the close path, the code removes the window from the `windows` registry. It then calls `barEditItemRemove` with `getPropertiesWindow().BlockerID`, the id the object has at close time. The chooser item was registered under the id the window was opened with, probably a temporary or placeholder id for a new object. After saving, `BlockerID` holds the new persistent id, so the lookup misses and the item stays behind. One fix is to re-key the chooser item when the object is saved, but that touches the save path and other files. The simpler fix is to capture `getWindowID(this).id` before the registry loop removes the entry, and pass that captured id to `barEditItemRemove`.

The capture has to happen before the loop, because afterwards `getWindowID` can probably no longer find the window. I need to check that `getWindowID` returns a non-null entry for every window that reaches this point. That includes Archive and EveryHost windows, whose removal still depends on the existing catch. A test should open a new object, save it, close the window, and assert that the chooser no longer lists it. A second test should confirm that closing an unsaved window, or one opened on an existing object, still removes its entry.